The gyro/touch control test reaches into Select3d and the gyro object directly to open the controls screen, pick touch, and start the game. Those calls skip the real UI path. I want the test to drive those steps through the same button taps a player would make, so broken menu wiring actually fails it.

Right now the test calls Select3d.Instance.ShowSelectControls, Select3d.Instance.LoadGame and gyro.SelectTouch directly. It already uses host.Do for "tap BtnGyro" and "quit", so the harness can tap named buttons. Those direct calls only prove the methods work. They say nothing about whether BtnSelect, BtnControls, BtnTouch or BtnPlay are hooked up. I'll replace them with taps: BtnSelect then BtnControls to open the controls screen, and BtnPlay instead of LoadGame. For the touch path I'll loop the four taps BtnSelect, BtnControls, BtnTouch, BtnPlay.

I'm keeping gyro.SelectGyro as a direct call. The test asserts that BtnGyro can't be touched while Input.gyro.enabled is false, so a tap on it is expected to be refused. The existing assertions stay put. They check the gyroLabel, the joystick2 and gyroScript states, and Input.gyro.enabled after quit. Each tap's return value probably still needs a look, because a failed tap may only show up through those later assertions.